The player's keyboard shortcuts no longer fit how playback is controlled. Space and Play/Pause start a cue-play instead of toggling play and pause. Left/Back and Right start a history or after search instead of skipping. The numpad + and − keys step through searches instead of changing speed. The keys should toggle play/pause, skip back, skip forward, and raise or lower speed.

Separately, the player's folder and file name handling assumes a backslash separator. Folder titles, short names and folder normalisation therefore go wrong wherever the platform separator differs. That handling should follow the platform separator.

The key handler sends the playback shortcuts through mainreplaycontroller.ForceAction. Today Space and MediaPlayPause map to ReplayAction.CuePlay. Left and Back map to HistorySearchFirst, Right to AfterSearchFirst, Add to AfterSearchNext and Subtract to HistorySearchNext. Those look like leftovers from a search-driven replay model. The rest of the player now uses simple transport actions: the engine code calls ForceAction(ReplayAction.PLAY) when it moves to the next recording. So I map the keys to TOGGLE, SKIPBACK, SKIPFORWARD, SPEEDINCREASE and SPEEDDECREASE. Pause and MediaStop stay on ReplayAction.Pause, and the Escape branch is untouched. I still need to confirm that the enum actually has these members under these names and that the controller handles each one. Whether the old search members still exist at all is probably worth a look too.

The other problem is the literal backslash used for path handling throughout this part of the class. The scene title is built from mediafolder.TrimEnd("\"c) in both launch paths, and the file-name helper searches with LastIndexOf("\"c). The folder-list loop appends "\" when a path lacks it, then trims it and looks for the last backslash to get a display name. The sublevel short name is built from folder.TrimEnd("\"c). The new startup code already builds ats.recordpath with Path.DirectorySeparatorChar, and the tests build folders with Path.Combine. Folders arriving from there use the platform separator, so the backslash comparisons here would miss them on a platform that does not use backslash.

I could normalise every incoming path to backslashes instead. That would fight Path.Combine and the directory APIs, which already produce the platform form. Using Path.DirectorySeparatorChar at each site keeps everything consistent with how paths are built elsewhere, and behaves exactly as before on Windows, where the separator is still a backslash. EndsWith and the += append need the char forms to work; that still needs checking against the VB string overloads, but it should compile.

For edge cases, a root such as a drive root trims to the bare drive. With no separator left, LastIndexOf gives -1, and the folder loop then adds the whole upperpath as the name, same as before. The file-name helper returns "" when no separator is found, which is also unchanged. The comment above the folder loop still talks about a backslash. I'll reword it to say the path separator so it doesn't mislead.

Tests should pin down a few things. A folder given without a trailing separator gets exactly one appended, and the display name is the last segment. The short-name helper returns "" for a bare name with no separator. The scene title strips the trailing separator. For keys, a test or manual check should confirm that Space toggles play and pause, that Left/Back and Right skip, and that + and − change speed, driven through ForceAction.